Two bugs in the timestamp type. When a value is parsed from text, the fractional-second digits are read and kept for display, but the resulting date/time value silently loses them. Also, computing the hash code of a null instance throws, even though two nulls compare equal. Parsed timestamps should keep their fraction, and null instances should hash cleanly so they can be used as dictionary keys.

In the parsing path, the fraction digits from pInputBuffer[24] and [25] are accumulated into temp. The code calls m_dtvalue_.AddTicks(temp) and then formats temp with "D6" into m_fraction. DateTime is immutable, so AddTicks returns a new value, and that value is discarded. The stored date/time therefore keeps whole seconds while m_fraction claims otherwise. The fix is to assign the result back to m_dtvalue_. I should probably check whether other AddX calls elsewhere in the file have the same mistake.

GetHashCode goes through the Ticks property, which throws InvalidOperationException for a null instance. Equals treats two nulls as equal, so hashing should agree with that. I would rather test m_notNull directly and return 0 than catch the exception or change Ticks itself, because Ticks throwing on null is probably the intended accessor behaviour. Tests should check that a parsed value with a fraction has matching Ticks, and that two null instances hash to the same value without throwing.